The main form gives no way to get a new image object. The insert code and the canvas need one call that lets the user pick an image, a cut-out shape and a transparent colour. It must return nothing when the user cancels, so the caller can leave the document untouched.

The other insert handlers in this form change the document directly: they set m_itiDoc.m_bIsModified, invalidate pictureBox and call UpdateToolStrip. For images I want a public method that only builds and returns an ItiImage. The caller then decides where it goes and whether the document counts as modified. The dialog choices are the image, the cut-out shape and the transparent colour, made through ItiOpenItiImage. A null return means cancelled, so every caller has to check for it. ItiImage lives in Alvelio.Objects, so the form needs that namespace imported.

For now the method always returns null. Callers therefore have to handle the cancel path from the start, and the signature is settled before the dialog is wired in. A test should pin down that a null result leaves the document unchanged: m_bIsModified keeps its value and no object is added to m_listObjects.